The player's scene builder leaves a few popup fields unset, so some behaviour cannot be seen or tested from outside. The daily gift award popup has no gift-open sound, and the mailbox has no heart sound, so accepting a heart or opening a gift plays nothing audible. The Heftys challenge leaderboard has no quest reward icon, and its Home and Collect buttons sit at the same spot, so the victory flow, where the quest icon flies to Home, cannot be driven like a real scene. The built scene should be complete enough for tests to exercise these flows end to end.

Right now the builder wires up the daily gift award with its open button, gift image, quantity text and the icon and mivilin databases, but never sets m_sfxGiftOpen. The mailbox gets its grid, prefab, Facebook button and the two state objects, but no m_heartSFX. The challenge leaderboard popup gets Home, Play and Collect buttons with no positions set, so they probably share the default spot, and papasQuestRewardIcon is never assigned. The victory test works around this by making its own icon, assigning it on the popup, moving HomeButton by hand and hooking the click events. I want the built scene to provide all of this so tests can use Game.Find and Game.Click the way a user would.

For the sounds, a named AudioClip is enough. The new assertions look for "PlayOneShot GiftOpen" and "PlayOneShot Heart" in EngineHost.Log, so probably the host logs the clip name and the name needs to match. For the leaderboard, I give HomeButton and CollectButton distinct local positions, -150 and 150 on x, both at -300 on y. That way a check that the icon ended on Home cannot pass by accident at Collect's spot. The icon is an Image named PapasQuestRewardIcon under the popup, so Leaderboard + "/PapasQuestRewardIcon" finds it. It starts disabled so it only shows during the fly animation. papasQuestRewardIcon is a public field, so I assign it directly and do not use Set.

The tests should pin down that the icon ends at HomeButton's world position with zero scale, and that Collect is gone. Clicking Home should close every popup, and reopening later should still work. The gift and heart tests should see their one-shot sounds in the log.